Signing on sends the local time in 12-hour form with no AM/PM, so afternoon times reach the server as morning times. When sign-on is rejected, validation messages keyed by index are never shown, and the exception is rethrown after the alert. Sign-on should send an unambiguous time, show every rejection message and return normally. A later request that hits a network failure should also return a status callers can recognise.

The sign-on request formats DateTime.Now as "yyyy-MM-dd hh:mm". That is a 12-hour clock with no marker, so 14:30 and 02:30 produce the same string. Switching to "HH:mm" fixes it without changing the payload shape. In the catch, the loop over e.Data only alerts for the "message" key. Model-state errors seem to come back keyed by their integer index, so they are dropped without a word. I will also accept entries whose key is an int, and I will note that in a comment. After the alerts, the code rethrows e. The user has already been told what went wrong, so the rethrow only pushes an unhandled exception up to the caller. I will drop it and let the method return status.

Further down, the network-unavailable branch shows its alert and sets LostConnection, but it leaves status as it was. I will set it to HttpStatusCode.Gone so callers can tell a dropped connection apart from other outcomes. Callers that check the returned status still need a look to confirm they treat Gone sensibly. A test should pin down the 24-hour timestamp, an alert for an index-keyed error, and a rejected sign-on that returns instead of throwing.